The Variance function returns the plain sum of squared deviations rather than their mean. For example, "1,2,3" gives 2 instead of about 0.667. StandardDeviation takes its square root, so it is wrong as well, and so are the Statistics menu results. Both should report the population figures.

Today Variance parses the list, computes the mean mn, adds up Math.Pow of each value minus mn into total, and returns total unchanged. StandardDeviation is documented as the square root of Variance's result, so it inherits the error. The cause is just the missing division by the count. I'll divide total by list2.Count, which gives the population variance. The sample form, dividing by n−1, would be the other choice, but the requested figures are means of the squared deviations. Fixing it inside Variance fixes StandardDeviation for free. An empty list still needs a look: it probably yields NaN, the same as Median does.

Both doc comments need updating. For "1,2,3" the variance becomes about 0.667 and the standard deviation about 0.816. The unit tests should pin Variance("1,2,3,") to 2/3 and StandardDeviation to Math.Sqrt(2/3.0). The StatisticsMenu test's expected variance should change from 5 to 1.25, and its expected standard deviation from Math.Sqrt(5) to Math.Sqrt(1.25).